The deposit screens decide whether to launch a mobile refund by checking the payment type against a bare number 3. Elsewhere the same check is being moved to named shared constants. This file should follow suit, so that mobile-payment handling stays consistent and readable across the POS.

In the deposit code, two places open a MobilPayRefundWindow when depositModel.pmtype equals the literal 3. The first runs after the server accepts the deposit, and the refund is deposit_amount. The second runs after a forfeit, and only when deposit_amount minus depositForfeiture.Money is still greater than zero. The settlement code is switching to PublicClass.MOBILE_TYPE_ID and similar names for the same type IDs. If this file keeps the bare 3, it diverges, and any future change to the mobile ID would miss it. I'll replace both literals with PublicForms.PublicClass.MOBILE_TYPE_ID, qualified because this code is in a different namespace.

The refund amounts and the positive-remainder condition stay as they are. I still need to check that MOBILE_TYPE_ID really equals 3. Otherwise this is a behaviour change, not a rename. A test should pin down that a pmtype-3 deposit still opens the refund window, and that a full forfeit does not.